In the MSSQL OPENROWSET form that gives a data source, user id and password, only the semicolon after the data source is retyped as a special semicolon. The semicolon after the user id stays an ordinary semicolon. Anything that later reads token types can mistake it for a statement terminator. Both separators inside the OPENROWSET connection arguments should be recognized the same way.

In this reduction the action builds a TMssqlOpenRowSet and records the data source, its semicolon, the user id, its semicolon, the password and the comma. It sets TokenType to ttSemicolon2 on the data-source separator at yysp - 6 - 1. The user-id separator at yysp - 4 - 1 is stored in _stUserIdSemiColon with its type unchanged, and the comment says that it keeps its type. The tokens are shared source tokens, not copies, so later passes see the user-id semicolon as a plain ttSemicolon. Those are probably statement splitting or formatting. They can then treat it as the end of a statement inside the function call. That difference from the data-source separator is the bug.

The fix is to retype the user-id semicolon to ttSemicolon2 as well, before it is stored, as the data-source one already is. Then I rewrite the comment to say that both separators are retyped. I won't try to handle this downstream, because the reduction is the only place that knows these semicolons are argument separators. A test should parse OPENROWSET('provider', 'ds';'uid';'pwd', ...) and check that both semicolons come out as ttSemicolon2. It should also check that the statement is not split at either one and that the node fields still point to the right tokens.